When the DCDMOD_UseMathClassRoundingFunction setting is not turned on, the normal rounding path ignores the requested number of decimals. CalculateAmounts_AltCcy then returns an unrounded amount, e.g. 197,628.4585… for GBP 250,000 PUT at 1.265 instead of 197,628.46. Amounts should round correctly whichever rounding setting is active.

In the fallback branch of the rounding helper, the code calls string.Format with Convert.ToDouble(dValue).ToString() as the format string and dDecimal as the argument. The number's own text is treated as the format. It contains no placeholder, so dDecimal is ignored and the value comes back unrounded. The existing test hides this because it turns on DCDMOD_UseMathClassRoundingFunction, which sends rounding down the other branch. I'll build a real fixed-point format, "{0:F" + dDecimal + "}", and pass the value as the argument. That keeps the existing string round-trip shape rather than rewriting the branch around Math.Round, which the setting exists to choose separately. Formatting and Convert.ToDouble both use the current culture, so the round-trip should still parse.

The test has to reach the broken branch. I'll drop the setting and call _b.Settings() with no settings, still with Rounding_Method R and 2 decimals. It should pin 197,628.4585 rounding to 197,628.46 without the Math-class setting. Midpoint behaviour of the F format may differ from the Math-class path, so that case probably deserves a look.